The team (character info) screen has no coverage in the headless shop and warehouse test suite, and in the test scene it does not work well enough to drive. The equipment buttons carry no category, the select buttons are not the player and merc kinds the screen expects, and the upgrade dialog can end up without its entry root depending on start-up order. I want the screen to work in the test scene and the main team flows tested: player display and locked slots, merc assign and remove, equipment upgrade capped at role level, merc weapon equip or shop redirect, merc level-up and star-up.

The team screen is PanelCharInfo. It has a player group and a merc group, a row of roleSelectBtns (the player first, then merc slots), and a CharEquipsPanel whose equipsBtns open an EquipUpDialog. Today CharEquipsPanel hands its EntryRoot to equipUpDialog in Awake. The comment I plan to leave says PanelCharInfo.Awake is what sets that EntryRoot, and Unity does not promise Awake order between objects. So CharEquipsPanel.Awake can copy a null before the parent has set it, and the dialog breaks when it opens. Moving the hand-off into Start fixes this, because Start runs only after every Awake. I prefer that to having PanelCharInfo push the root into the dialog itself: the wiring stays where it is now, and the other panels need not know about the dialog.

The test scene is built in code. ShopAndWarehouse already patches shop and warehouse details, so the team screen belongs there too. Each equipment button, on the panel and in the dialog's categoryBtns, needs its EquipUpCategoryBtn.equipCategoryID set. The categories come from bin_equip, so I number them "5000" plus the index, five in all. The select buttons probably hold a generic base component in the built scene. I destroy it and add CharSelectItemPlayer to the first button and CharSelectItemMerc to the rest, writing each back into the list so that index lookups and IsLocked still work.

Next come the tests, using the file's helpers: ToMain, GameRun.Do, Give and Active. Most flows need a merc in a slot, so I add a small helper. It goes to Main, sets RoleLevel to 10 so the slot is open, opens the team screen, picks 71001 for slot 1 and confirms. It returns the archive for seq "5", the starting merc. The first test checks the screen with no helper: the player group is current, the level label matches RoleLevel, and roleSelectBtns[3] is locked at the starting level. Assign and remove checks that MercSeqID1 becomes "5", that Equip flips, that the merc group becomes current, and that the clear button undoes both.

The equipment test pins the role-level cap. With RoleLevel 4, plenty of coin and 100 of each material from 65101 to 65105, one upgrade takes the category from 1 to 2 and costs EquipData.QueryEquipUpCoin(1). Upgrade-max then stops at 4. One more single upgrade leaves the level at 4 and shows "升级失败，装备等级不能大于人物等级！" in the confirm dialog. That covers the edge where the cap equals the role level, not above it. I read the category ID from the button, not a hard-coded value, so the test follows the scene wiring.

For the merc weapon, with no gun owned, the no-gun button asks to confirm and then opens the shop on the weapon tab; I check that goActiveItems0 is active. After I add weapon 1100101 and go back, the same button opens the weapon list, and equipping sets the merc's WeaponSeqID and marks the weapon archive as equipped.

Level-up uses one 66101 exp card. The merc should reach level 2, the card should be used up, and the cost should be WeaponQuality.QueryLevelUpCoin(1). For star-up I set the merc to level 10, probably the gate for starring, and add a duplicate 71001. I choose it through the star-up select panel's item group, confirm, and star up. The merc should reach star 2 and the duplicate's archive should be gone, looked up with the flag that allows a missing result, so the test reads a null and does not fail on the lookup.